The UI tests cannot yet check the backup menu item. A backup asks for a target folder and shows two dialogs, and nothing answers them. So each test that needs a backup would set up a folder and the dialog replies itself. I want one shared way to run a backup into a fresh folder. It should check that the backup made exactly one weekday folder and give that folder back for further checks.

The Ui module already has helpers that answer dialogs ahead of time. PickFolder and Reply queue answers before an action, and PrintFromPreview presses a toolbar button through reflection. The backup runs from a ToolStripMenuItem. I can trigger it with PerformClick once the folder choice and two OK replies are queued. Two replies is my reading of how the backup flow goes: a confirmation and a done message. That count is probably right, but I still need to check it against the program. The target is a unique directory under the temp path, named with a GUID, so runs never collide and the folder starts empty.

After the click I expect exactly one subdirectory. Using Single() makes the test fail loudly if there are none or several. Its name must be a German weekday, because the backup files by weekday. Checking the name against the seven names, not against today's weekday, keeps the test stable if it runs across midnight. The helper returns the path so callers can inspect the copied data. I am not cleaning up the temp folder here, since callers still need it.